The local function and flag that decide whether attachments get extracted have names about renaming files. That is misleading, because the logic only checks whether any profile in scope has an active save-attachments task. Rename them so they describe what they actually check. Behaviour must stay exactly the same.

Right now the local predicate `fileWasRenamedAlready(Profile)` returns true when a profile has any active entry in `Tasks.TasksSaveAttachments`. The flag `canOnlyRenameFile` is true when any profile from `processData.GetProfilesInScope()` satisfies that predicate. When it is set, `GetAttachments(to)` runs; otherwise an empty list is used. The comment above already explains the intent correctly, but the names suggest rename state, which makes the ternary read as the opposite of what it does. I'll rename the predicate to `hasActiveSaveAttachmentsTask` and the flag to `anyProfileSavesAttachments`.

I'm only renaming. I'm not inlining the lambda or restructuring anything, because the condition, the short-circuit `Any`, and the empty-list fallback all stay identical. Both names are local to this block, so nothing else needs updating, though a quick search for stale references costs little. Existing tests should pass unchanged. A test that pins behaviour would check that attachments are extracted only when some in-scope profile has an active save-attachments task.